In Module1, the activation paths for station plugins and command plugins wrap the conditional result assignment in a redundant outer pair of parentheses. This adds visual noise without changing meaning. The two assignments should read cleanly while behaving exactly as before.

When flag is nonzero, both activation paths fetch the managed plugin from the slot at p + 8. One uses GetStationPluginSlotValue and the other GetCommandPluginSlotValue. Each calls OnActivating with a new Document wrapping document and maps the boolean to 1 or 0 in result. The whole conditional expression sits inside an extra set of parentheses. In C# the conditional operator already binds looser than the method call and tighter than assignment, so those parentheses do nothing. They only make the line harder to read.

I am dropping just the outer parentheses in both places and leaving everything else alone: the pointer cast, the slot accessor, the Document construction and the else branches. The emitted code should be identical. I considered a wider cleanup, such as making result a bool, but that would change the int contract of these functions, so I am not doing it. A test would only need to confirm that activation still returns 1 when OnActivating is true and 0 when it is false, for both plugin kinds.